Guests in the built GamePlay scene enter and leave at x = -14 and 14, which is probably still inside the visible area, so they pop in and vanish in view. They should arrive from, and walk off to, points off screen so entrances and exits look natural.

Today the scene code places the PointInssLeft and PointInssRight objects, which serve as guests' spawn and exit points, at x = -14 and x = 14 on y = 0. Seats are at x = -6, -2, 2, 6. Each point gets a BoxCollider2D, which is probably what a leaving guest touches to be removed. If the camera shows as far as ±14, a guest appears and disappears on screen. The simplest fix is to move both points further out, to -20 and 20, and update the header comment that describes the layout. Moving the camera or fading guests would also hide the pop, but would touch far more.

The catch is that the walk from entry to seat gets longer. Any test that counts on a guest being seated after a fixed run time, or the tutorial stretches that must play through to their last step, needs a look, possibly with longer waits. The colliders move with the points, so exit detection should still work. A test should pin down that a spawned guest still reaches its seat and that a served guest still leaves and is cleaned up.